When an import row carries the text "0" in the SharedWithAllDepartments column, reading it fails, because "0" is not a valid boolean for bool.Parse. A "0" should be treated as false, matching how "1" is already accepted as true.

Today the SharedWithAllDepartments case gives true for a boxed true or the string "1". Every other value falls through to bool.Parse on values[i].ToString(). That handles "True" and "False", but "0" is not valid input for bool.Parse, which most likely throws a FormatException and aborts the record. The value "1" is accepted because the earlier check short-circuits before the parse, but nothing does the same for its counterpart. So data sources that write the flag as 1/0 only work half the time.

The smallest fix is to guard the parse with a check that the text is not "0". A "0" then yields false without calling bool.Parse, and everything else behaves as before. Other unparseable strings, such as an empty value, still go to bool.Parse and still fail, and I'm deliberately leaving that alone here. I also update the comment to mention "0". A test should check that "0" gives false, "1" and boxed true give true, and "False"/"True" still parse.